The environment command tests, the stack test bed and probably other test classes each handle the stacks service subscription themselves. Each holds the shared vendor services fixture and its own licence-key argument, and each remembers to append that argument to every command run and to every service provider it builds. This repetition is easy to get wrong when a new test class or helper is added. We want one reusable notion of "a fresh subscription" that runs commands and builds services under its own licence key. The tests should keep their isolation while becoming shorter and harder to misuse.

Right now EnvironmentCommandTests stores the VendorServicesFixture and gets a licence-key argument from VendorServicesFixture.NewLicenseKeyArgument(), so each test instance has a subscription of its own. RunAsync calls TestHost.RunCommandAsync with the fixture's StacksSettings, then appends "--stack=alpha" and the key. BuildServiceProvider calls TestHost.BuildServiceProvider in the same way. StackTestBed repeats this plumbing for its commands and for stack:create, where the key has to be passed by hand at the end. I want to move it into a small StacksSubscription class beside the fixture. The class owns the key, generates it once per instance, and appends it in both RunAsync and BuildServiceProvider. Callers then pass only their own arguments, such as the stack name. NewLicenseKeyArgument goes away, so every caller has to switch over, including StackTestBed. Each test still gets a distinct key because every test class instance creates its own StacksSubscription. That keeps the per-test isolation intact.

While I'm in this class, ListSnapshotNumbersAsync has a wasteful pattern. It calls ReadDevAsync, which builds and disposes one service provider, and then builds a second provider to list the snapshots. I'll split ReadDevAsync into two parts. A static overload takes an existing ServiceProvider. The parameterless version builds a provider and delegates to that overload. ListSnapshotNumbersAsync then reads Dev and lists the snapshots through the same provider. This probably doesn't change the results, since both providers point at the same subscription and stack, but it avoids building a second container.

Related cleanups go along with this. EnvironmentSetupTests' private env:list name helper moves onto StackTestBed as ListEnvironmentNamesAsync. The ObjectWithFields helper in LocalMetadataCommandTests moves to TestHost. The existing tests are the check. Environment commands must still resolve stack "alpha" under the subscription's key, and snapshot numbers must still be listed for Dev.